Several voxel-manager action nodes name their local VoxelBaseManager variable "anManager". The name is ungrammatical and makes the nodes harder to read. Each node should use a clear, consistent name for it, and behaviour should stay exactly the same.

In this node the method returns early when managerObject is null. Otherwise it takes the VoxelBaseManager from the cached component when the object matches cachedObj, or calls GetComponent, and returns if no manager is found. It then updates the cache, calls MarkVoxelsInRadiusAsPendingDisconnect with radius, position, false and force, and scales scaledRadius by VoxelScale. The only problem is the local name "anManager". It reads like a typo, and the same name has been copied into the other manager nodes. Renaming it to "manager" is purely cosmetic and changes no logic or ordering.

I am applying the same rename to the sibling nodes: reset, restore, load, save and set root type. The register node is the exception, where I use "voxelManager". That method also passes a managerObject argument, and a bare "manager" would blur the two. I should probably check that no class field or parameter named manager gets shadowed. The rename touches only locals, so the main check is that everything compiles. The caching and the early returns should behave as before.